The goods-receipt form FRMRMRICM is being turned into a standalone program that builds against the SytaVan.CLN__STD framework. Its code still calls a few helpers under a SOLNONEX prefix: the call that turns off Enter-as-Tab at load, the key re-sending used when a typed key is redirected into the barcode, lot, serial, expiry, location, quantity and load-unit fields, and the current-row lookup on the document grid. The rest of the form uses the framework's NTS names, so these calls do not match. The form should build and behave exactly as it does now.

Today the form's load routine calls SOLNONEXDisableEnterComeTab right after passing the company to oCleRicm. The key handler moves focus into whichever field the scanner or keyboard input belongs to and re-types the key with SOLNONEXSendKeys.SendWait(0, …). It does this for single-character key names. For the load-unit barcode it also handles two-character names starting with "D", sending only the digit. The document-selection routine checks grvDocu.SOLNONEXGetCurrentDataRow for Nothing, exits if so, and otherwise takes that row as dtrEstremi. The logic is fine. Only the names are the problem.

The cause is a naming mismatch. The new partial class for the same form works with NTSPanel, NTSGridView and NTSGridColumn and calls NTSCStr. So the framework this program builds against uses the NTS prefix. It is unclear where the SOLNONEX prefix comes from, but nothing else in the new code uses it. I expect these calls to be the ones that stop the form from resolving. I still need to confirm that NTSDisableEnterComeTab, NTSSendKeys with a SendWait taking an integer and a string, and NTSGetCurrentDataRow on the grid view all exist with the signatures the calls expect.

The other option is to keep the SOLNONEX names and add thin wrappers or aliases inside the project that forward to the framework. I'd rather not. It would leave two names for the same thing, and the new code next to this file already settled on the NTS names. Renaming the calls is smaller, and the form then reads the same as its other partial. I am keeping every argument exactly as it is: the leading 0 to SendWait, the key text, and the Substring(1) that strips the "D" from digit keys.

The things that must not change are the subtle ones. A single-letter key is re-sent and then, for the supplier and load-unit fields, also passed to that field's KeyDown handler with the form as sender. For lot, serial, expiry, location, quantity, generic load unit and barcode, the re-send and the handler call are alternatives, not both. The digit case applies only to the load-unit barcode. On the document grid, a missing current row must still exit quietly before anything reads dtrEstremi. All of this survives as long as the replacement helpers behave like the old ones, and that is part of what I need to check.

Beyond these lines, I should search the rest of the form's files and the project for any remaining SOLNONEX references, for example in the designer file or other handlers. One leftover would keep the build failing. The start-up module creates FRMRMRICM and calls Init with a CLE__MENU and CLE__CLDP, so the form's Init and load path needs to resolve completely for the program to run at all.

A test should first confirm that the project compiles. With the form running, it should then confirm three things. Enter no longer acts as Tab after load. Typing a letter while another control has focus lands that letter in the expected field, with the supplier and load-unit paths also running their KeyDown handlers. Pressing a digit key while the load-unit panel is visible puts just the digit into edBarcodeUdc. On document selection, no current grid row means nothing happens, and a selected row is picked up as before.